Suppliers, supplier products, expenses, expense returns and offers can all be deleted straight from their list grids with a single confirmation prompt. Losing these records this easily is risky for the accounting data. Deletion should no longer be offered from these screens. Adding and editing should keep working as they do now.

In frmSuppliers the cell-click handler switches on the column name. For "btnDelete" it asks "Διαγραφή του επιλεγμένου προμηθευτή;". If the answer is Yes, it calls supplier.deleteRecord(), reloads the grid and resets ucSupplierDetails1 to a new DBSupplier. The other forms have the same branch, and several also have an advSearchClear1_ActivateDelete_Click handler that toggles the btnDelete column's visibility. Hiding the column is not enough, because deleteRecord() is still reachable. So I am removing the btnDelete case here, updating the class summary to mention only edit and card columns, and dropping the deleteRecord overrides on DBSupplier, DBExpense and DBBank.

The btnEdit case and the rest of the switch stay as they are. The designer files probably still define the btnDelete column and wire ActivateDelete events, and those need a look so nothing references a removed handler. The supplier tests should stop clicking btnDelete and only check that adding and editing save correctly, so the test names drop "Delete".